Webhook endpoints on the REST service fail whenever the sender posts its event as a plain JSON object. Payment providers such as RazorPay, and shops sending order events, post a raw object. Our operations take that body as one string parameter, so the JSON formatter rejects the request before the operation runs, and the event is lost. Today they only work if the caller wraps the payload in a JSON string, which no real webhook does. These operations should accept an object or array body as its JSON text and process it normally, with a 200 reply.

The behaviour object that builds dispatch formatters returns the stock formatter unchanged when an operation has no WebInvoke or no UriTemplate. Otherwise it wraps it in QueryCompletingFormatter, which fills parameters from the query and unwraps a single JSON object holding every parameter by name. For a webhook operation like RazorPayoutProcessedCallBack, the one non-template parameter is a string. The JSON-to-XML reader turns a posted object into a root element with type="object". The string deserializer expects type="string" and throws before our code is reached. That is why the integration test has had to JsonConvert.SerializeObject the payload, posting a quoted string instead of what RazorPay actually sends.

My fix is a formatter wrapped inside QueryCompletingFormatter, applied only where exactly one parameter is not named in the UriTemplate and that parameter is a string. I pick the body parameter by lower-casing the template and checking for "{name}". That is rough, but it matches how the template binds names, which ignores case. It buffers the message, loads the body as an XElement and, if its type attribute is "object" or "array", writes it back out through JsonReaderWriterFactory.CreateJsonWriter to get the JSON text. It then builds a new message whose body is a root element of type "string" holding that text, and copies the headers and properties across. The properties matter because the web encoder's format property and the HTTP request property must survive. Bodies of any other type, string ones included, go through untouched from the buffered copy, so callers that already send a quoted string keep working. Empty messages are skipped.

I place it inside QueryCompletingFormatter rather than outside, so the query completion still runs over it. I need to check how the two interact. The wrapped form QueryCompletingFormatter handles is an object keyed by parameter name. For a one-string-parameter operation, my formatter now turns that object into text first. That is probably fine for webhooks but worth a look. Re-serialising also does not keep the exact original bytes: whitespace and key formatting may differ. A handler that checks a signature over the raw body would need more than this, so I should check whether any callback verifies signatures.

The integration test should post the raw JObject payload to each RazorPay hook and still expect 200 with an empty JSON string. I also want a case where a quoted string body still reaches the operation unchanged. The file's header comment gets a bullet describing this formatter.